When building the default run properties for a paragraph's save info, the code wraps several properties in redundant casts and `as` conversions. This adds noise and can hide type mismatches. The assignments should be cleaned up so they read plainly, with the same values stored.

When it fills `paragraphSaveInfo.DefaultRunProperty`, the code casts the coalesced background and foreground to `Brush`. It also runs `paragraph.TextDecorations` through `as TextDecorationCollection` and `paragraph.FontFamily` through `as FontFamily`. The `RunSaveInfo` properties probably already have those types, and so do the paragraph members and the `TextContext` defaults. If so, every cast is a no-op. The `as` forms are worse than noise: if the types ever drift, they would quietly yield null where the compiler should complain. I'm dropping the casts and assigning directly, so any future mismatch shows up as a compile error instead.

The null-coalescing fallbacks to `TextContext.DefaultBackground` and `DefaultForeground` stay, along with the other fields and `Text = Environment.NewLine`. Before I rely on this, I need to confirm the declared types of `paragraph.Background`, `Foreground`, `TextDecorations` and `FontFamily`, of the two defaults, and of the `RunSaveInfo` properties, so the bare assignments still compile. Behaviour should not change. A test should check that the saved default run keeps the paragraph's brushes, decorations and font family, and falls back to the defaults when a brush is null.